The loop that records a "folder key changed" history event for each folder after a key rotation uses a single-letter loop variable, `u`. It reads like a user rather than a folder. The variable should be renamed so the code clearly says what it iterates over, with behavior unchanged.

Right now the loop over foldersToUpdate names its element `u`. Inside the loop it builds a FolderHistory entry with the FolderKeyChanged event type. It takes `u.Name` and `u.ID` for FolderName and FolderId, then passes the entry to proxy.AddFolderEvent. The same block also deals with the current user name and the master key, so `u` is easy to misread as a user. That makes the loop harder to review than it needs to be.

I'm renaming the variable to `folder` and updating its two uses. The event fields, the resource string lookup, and the proxy call stay exactly as they are. Since this is a local rename, nothing outside the loop has to change, and I only need to check that `folder` doesn't shadow another local in the enclosing method. No new test is needed. Any existing test that checks one FolderKeyChanged event per rotated folder, carrying that folder's name and ID, should still pass unchanged.